The temperature calibration tests leave two edge cases unpinned. One is a reference time that falls within the first measures of the mission, where averaging has to start at the mission start. The other is a reference temperature that cannot be read as a number. Both need coverage, so the first is known to still produce correct constants and the second is known to leave the stored constants alone.

The existing calibration tests use reference times that sit well inside the logged data. For the nine reference times of three temperatures by three pressures, the surrounding comment notes that each time is 14 rows into its block and clear of the page ends. So nothing yet checks how averaging behaves when a reference time falls near the start of the mission, where the averaging window would reach back before the first sample. I want a test that sets T1 to 5 and calibrates. It should then check three things: the temperature attribute of the Calibration element matches the expected K within a relative 1E-4, the pitTagId is recorded, and w.Said is empty. That pins down that an early time still yields good constants and raises no message.

The second gap is bad input. If textBoxT2 holds "twenty", the calibration probably ends up with a matrix it cannot solve. The test should check that the temperature constants are unchanged from before the run and that w.Said contains "Can't Multiply the two Matrix". I capture the attribute before filling the page so the comparison has a baseline. Both tests reuse the existing helpers: ResetTags, Select, FillTemperaturePage, SetReferenceTime, Control and Calibrate. No production code needs to change for them.